The revive button icon's variants are named after hearts (single versus multi), but they really just switch based on whether the revive cost has one or two digits. The names mislead anyone reading or extending the code. The variants should be named for the digit-count distinction they actually encode.

SetIconText divides reviveLivesCount by 10 with integer division. A quotient below 1 picks UIReviveButtonIcon.IconType.SingleHearth, and anything else picks MultiHearth. It then walks _icons, probably enabling whichever matches. The choice depends only on whether the cost is one or two digits, so a cost of 9 and one of 12 differ in digit width, not in heart count. The heart names and the comment describe the wrong thing. I'm renaming the enum members to OneDigit and TwoDigit and updating the comment to match. The threshold stays exactly as it is: divider < 1 still means below 10.

The enum is declared on UIReviveButtonIcon, so it has to be renamed there, along with every other reference. Serialized icon-type values are a concern. If Unity stores them by integer, the member order has to stay the same so existing prefabs keep their assignments. Any string-based references still need a check. A test should pin costs of 9 mapping to OneDigit and 10 and 12 mapping to TwoDigit. Costs of 100 or more also land in TwoDigit, which the names don't cover, so I'll leave that behavior alone.